Promo offers are kept even when an image fails to download, so a broken offer can end up shown with a missing picture. An offer should be used only once both its landscape and portrait images have loaded. Otherwise it should be retried and, after the last attempt fails, dropped.

Today each offer gets up to three tries. Each try builds a PromoOffer, fetches the landscape and portrait URLs with WWW, and calls LoadImageIntoTexture into poffer.landscapeImage and poffer.portraitImage. The offer is accepted if either texture is non-null. The textures are probably created up front by PromoOffer, so that test almost never fails. A failed download is accepted on the first try, the retries never happen, and the condition uses || where both images are needed. I'll judge each try by the WWW result itself: accept only when landWWW.error and portWWW.error are both null or empty. I won't try to inspect the texture after loading, because a failed load probably leaves something non-null there anyway.

The edge cases matter. If only one image fails, the offer should still be retried, and after the third failure it is dropped. The loop comment needs updating to say that an attempt means loading both images. A test should pin this down. It should give one good offer and one whose portrait URL is broken, confirm the good offer still shows, then restore the URL, wait past the retry gap, and confirm the second offer can then be shown.